Double-clicking a list box item or tree view item that has no command attached crashes the app with a null reference exception. Items without a bound command should ignore the event quietly, so that an optional or not-yet-bound command does not bring the UI down.

There are two attached-behaviour handlers in the MelbeVex.Ui.Infrastructure namespace, one for ListBoxItem and one for TreeViewItem. Each casts the sender, reads the attached command and its parameter through GetCommand and GetCommandParameter, and calls command.Execute(cmdParam) without a check. The handler is probably hooked up in OnCommandChanged. That means it can run when the command is null, for example when the binding has not resolved yet, the DataContext changes, or the command is cleared back to null. In those cases Execute is called on a null reference.

The smallest fix is a null check before Execute in both handlers, with the rest of the logic left alone. I could instead unhook the handler whenever the command becomes null, but a binding can still evaluate to null at event time, so the guard in the handler is the sturdier place. I am not adding a CanExecute check, because that would change behaviour beyond the crash. A test should double-click an item with no command and expect no exception, and should also confirm that a bound command still runs with its parameter.